A lock placed on a piece in a level file currently does nothing. The piece loads without any locks, falls when the cells below it empty, and is destroyed by the first removal. A locked piece should stay in its cell and hold up the pieces above it. The first removal should only break the lock, and a later removal should destroy the piece. Level designers need locks to behave this way.

When a tile is loaded, the board creates the item through itemFactory and places it with setItemAtGridPos. It never looks at whether the tile carries the LOCK_A property, so numLocks stays at its default. Locks only take effect when a test sets numLocks by hand. I'll set numLocks at load from the LOCK_A element definition's life, which comes from ElementDefFactory.CreateDef with the level data. Taking it from the definition, rather than hard-coding one lock, keeps the lock count data-driven.

FallingColumn.settle also lets a locked item slide down. It only treats !canSlide and isToBeRemoved() as barriers. I'll add hasLock() to that condition so a locked piece resets target to the row above it, just as blockers do, and the pieces above stay put. Once the lock is broken, the piece should fall normally again.

The test should load a level with a lock from the file and remove two cells below it. It should then check that the locked piece and the piece above it have not moved and the score is 0. The first removal on the locked piece should leave it in place, unlocked, and score 100. A second removal should destroy it.